A tap handler in the index view goes to the e-book page when it should open the service manual. It also skips the role check that the Service Manual button applies. Users without the service manual view role should get the same no-access popup as the button gives them. Users with the role should land on the service manual page.

Right now the handler first returns early if the navigation stack is deeper than indexViewMode.CurrentPageLevel. It then calls Shell.Current.GoToAsync(nameof(EBookPage)), the same route eBookGrid_Tapped uses. The comment above that call even says it checks no role, unlike ServiceManualButton_Clicked. So this entry point sends people to the wrong page and ignores the access rule the button enforces.

I want it to match ServiceManualButton_Clicked. If Utility.HasServiceManualViewRole() is true, push a new ServiceManualQueryPage with two empty strings. Otherwise, show PopupAlert with AppResources.NoAccessServiceManual and AppResources.Return. That button's body still needs a look to be sure the arguments match. I could call the button handler directly, but copying these few lines keeps the sender and event arguments separate. The early-return guard stays as it is, so double taps still don't stack pages. A test should check both paths: with the role, a ServiceManualQueryPage is pushed, and without it, only the popup appears and nothing is pushed.